The CDSL pledge DEK export does not produce usable output. The pledge query fails or leaves out fields that the writer needs. Files are not split correctly by execution, so every record takes the first row's branch code. Oversized batches get a meaningless serial in the header. The status update afterwards does not mark the processed user-activity rows. Even the error handler can throw while it reports a line number. The export should run cleanly, split and number files correctly per execution, and mark exactly the processed activities as done.

Today the pledge query selects a fixed set of padded fields plus `to_char(sysdate,...) AS SYSDATE` and reads from `[DDATA].dd_pldg_mstr_vw`. The writing loop reads many fields the query never returns: `EXECUTIONID`, `SERIALNO`, `RUNNINGCOUNT`, `EXECUTIONDATE`, `C_OFFICECODE`, `N_PSN_NUM`, the extra POA ids 3 to 7, `C_CNTR_NO`, `C_POOL_ACCTNO`, `AGREEMENTNUMBER` and others. Aliasing a column as `SYSDATE` collides with an Oracle keyword. I don't think the bracketed schema prefix is valid Oracle syntax as written. So the query has to return everything the writer touches. I'll rename the date alias to `C_SYSDATE` and write the schema as a plain `DDATA.` prefix. `RUNNINGCOUNT` becomes a `COUNT(*) OVER (PARTITION BY EXECUTIONID)`, which gives each row the size of its execution batch. The statement has a GROUP BY, so every new non-aggregated column also has to go into the GROUP BY list, along with the ones already selected raw such as `N_QTY`, `SCHM_PERC`, `NAV_AMT` and `N_DIS_ID`.

The loop finds execution boundaries by comparing `lcPrevexecid` with `Convert.ToInt16(Rows[i][0])`. Column 0 is whatever the query selects first, not the execution id. Int16 also overflows on realistic ids. I'll read `EXECUTIONID` by name and hold it in a `long` with `Convert.ToInt64` everywhere it is compared or assigned. The branch code is taken from `Rows[0]["C_OFFICECODE"]`, so every record gets the first row's office. It should come from `Rows[i]`. The N_TRNSNET check reads `"N_TRANSNET"`, a column that does not exist. The query filters on `n_trnsnet`, so that is the name to use.

When a batch runs over 9000 rows, the header serial becomes `6777777`, seven digits that `PadLeft(6, '0')` leaves unchanged. It overflows the field and means nothing. The loop already rolls over to a new file at `lnCounter == 9000`, so the header should state 9000, the most a file can hold. I'll use 9000 in both the first-row-of-execution branch and the `lnDekfilerecord > 9000` branch.

The closing UPDATEs bind `ldExecutiondate` as NChar to `pclexecid`. They also bind `lcExecutionid` and `lcSerialno`, which the WHERE clause never uses. That leaves the statement comparing D_SYSDATE against an execution id, with stray binds under array binding. I'll add `EXECUTIONID=:lcExecutionid AND SERIALNO=:lcSerialno` to the WHERE. The date becomes an `OracleDbType.Date` parameter, filled with `tdExecutiondate.Date` repeated `lnExecutionids.Count` times so its length matches the other arrays under `ArrayBindCount`. Each bound pair then marks exactly its own activity row.

The catch block takes the line number with a Substring after `":line"` and `Convert.ToInt32`. When anything follows the digits, or the marker is missing, that throws inside the handler and hides the real error. A regex capture of the digits with `int.TryParse` leaves the number at 0 when none is present. I'm making the same fix in the sibling export. In `finally`, `moDataadapter.Dispose()` throws if the failure came before any adapter was created, so it becomes null-conditional. The account table also needs an `I_FILENAME` column added after the fill, probably so later code can record the produced file per client. I should confirm what writes to it. The sibling export gets a matching `FILENAME` column on its mail-id table, and it stops re-closing and re-counting the previous section's file when a section returns no rows.

A test should cover several execution ids, one of them with more than 9000 rows. It should check that files split at each execution change and at 9000 records, that the header serial reads 009000 where the cap applies, and that each record carries its own row's office code. After the run, only the activity rows matching the exported execution id and serial number for that date should be updated. An exception whose stack trace has no `:line` should still reach the error-reporting path with line 0.